The enemy, creature and walking-direction enum values have been renamed, and the old names such as `EvalDNA`, `Base` and `Neutral`/`None` are gone. Every place that still uses an old name has to use the new one. Otherwise the scripts don't compile, and enemies would stop playing their animations.

Right now the enemy animation script's `Update` checks `enemy.enemytype == Enemy.enemyType.EvalDNA` and `animationtype == Enemy.animationType.Neutral` before it crossfades to "idle". That happens in both the general block and the `EvilScientist` block. The `Enemy` enums are being renamed. `EvalDNA` becomes `Monkey`, `Neutral` becomes `Idle`, and other files follow the same pattern: the `creatureType.Base` checks become `Rabbit`, and `walkingDirection.None` becomes `Idle`. Once that happens, these references break. I'm keeping this change to the name substitution and leaving the control flow alone, so the animation logic behaves exactly as before.

Some old names still need a careful look. In the spawner, the enemy type used with `Dragon` was `Base` and is now being matched as `Monkey`. I should confirm that this really is the same enum member and not a change in meaning. It would also be worth checking that the renamed enum members keep their order, in case any values are serialized or stored as integers. Beyond that, it probably comes down to compiling the project and checking in play mode that monkey enemies and the evil scientist still crossfade to "idle", "trap" and the other clips.